The DashboardItemActionType enum has been renamed: its navigation and bookmark members are now Navigate, ExternalNavigate and Bookmark. They used to be NavigateDashboard, NavigateExternal and ApplyBookmark. The records that build new setting actions still assign the old member names, and their doc comments still mention them, so the repository models no longer match the enum. The create-navigate and create-bookmark records need to use the new names. Button, image and external navigation, and bookmark actions, should keep the same meaning as before.

Right now CreateNavigateButton and CreateNavigateImage (the record that takes dashboardItemImageViewSettingsId) set DashboardItemActionType to NavigateDashboard in their constructors. The CreateNavigateExternal base constructor sets NavigateExternal, and both external subclasses inherit that. CreateBookmark's protected constructor sets ApplyBookmark. The enum members are now called Navigate, ExternalNavigate and Bookmark, so these assignments have to follow the new names. Each assignment moves to the member with the same meaning, and no type changes category.

I'm only changing the identifiers. I'm not adding aliases, and I'm not restructuring where the type gets set. The existing structure already puts the external and bookmark assignments in one constructor per kind: the external base sets it for both external subclasses, and the bookmark base sets it for every derived bookmark record. Keeping that means one edit per kind, except Navigate, which button and image each set in their own constructor. The summary comments name these enum values explicitly, so I'm updating them in the same pass, or they would describe values that no longer exist.

One edge case: if these enum values are stored in the database as integers, a rename leaves existing rows unchanged. If they are stored as strings, or serialized by name in an API, old data would need mapping. That still needs a look. Other places that reference the old member names, such as switch statements, mappers and front-end contracts, probably need the same update. A test should check that each create record produces the right action type: Navigate for button and image, ExternalNavigate for both external subclasses, and Bookmark for bookmark records. It should also check that the view settings ids and DashboardId are still carried through.